The navigation UI code carries many stale using directives for namespaces it no longer uses, such as POI, weather, AR navigation, hub place, favorites and OpenTable booking. They clutter the file and can make short names like User resolve ambiguously or awkwardly. The imports should be trimmed to what the file actually needs, and every reference should still bind to the intended type. Routing and direction requests must behave exactly as before, including retrying after an authorization failure.

This file imports several namespaces that nothing in it needs, such as Alrovia.Service.POIService, Alrovia.Service.Weather, Alrovia.UI.ARNavigation, Alrovia.UI.HubPlace, Alrovia.UI.Places.Favorite and the two OpenTable booking namespaces. The file's only real dependencies among these kinds of imports seem to be navigation, share, user, locationing and primitives. In the methods that call _model.DynamicNavigationAsync and _model.StaticDirectionAsync, an HTTP_AUTHORIZATION_FAILED error triggers a token refresh through User.User.Current.UpdateSsoTokenAsync. If the status comes back OK, the request is retried. That doubled User qualifier is odd, and it is unclear why the plain name was not used.

I want to drop the unused imports and reach the user object as User.Current, which should bind to the type imported from Alrovia.Service.User. The comparison against Service.User.UpdateSsoTokenStatus.OK stays namespace-qualified as it is. I am not adding aliases for every ambiguous name, because qualifying only the few references that need it keeps the imports honest. Sibling files follow the same pattern: they spell out Language, IncidentType and NavigationMode in full where a short name became ambiguous.

The risk is a short name silently binding to a different type, or a removed import turning out to be needed after all. I still need to confirm that User resolves to the service type and not to some namespace or class named User elsewhere under Alrovia. The real check is a clean build. After that, a test should force an authorization failure on both dynamic navigation and static directions. It should confirm that the token refresh runs once and that the request is retried only when the status is OK.